When the party arrives on a dark floor, for example by riding the elevator to 3F, the arrival itself uses up a step of the light, so a torch or light spell burns down before the party has walked anywhere. Only real steps should wear the light down. Arriving on a floor should not. The submenu should also be reset after a fresh map start.

Today the floor-change path in MapManager calls MoveEvent(RPGSceneManager.Player.Pos) after ChangeMap. MoveEvent maps the area around the player, maps the room if the player is in one, and then, whenever DungeonLight is active, increments lightCount. At lightDownStep it shrinks the light. So a floor change counts as one step. I'd rather not duplicate MoveEvent's mapping logic in the floor-change path. Instead I'll give MoveEvent an isStep parameter that defaults to true, so existing per-step callers behave as before, and gate only the light countdown on it. The floor change passes false, so it still maps around the player and the room. I'll also reset the SubMenu at the end of the map initialisation, since the floor-change path already does that.

The test needs to light the torch before arriving on 3F. The light must already be active when the arrival's MoveEvent runs, or the point goes unchecked. After arriving at Dungeon.ElevatorBoxPos the light should be active with LightRudius still 3 and the torch consumed. The following stepping loop then shows that only real steps count toward the countdown.